The void flow of the PayNL payment manager is hard to read and maintain. It calls the API client, the debug-logging flag, the logger and the transaction-saving step through short, unclear names. These no longer match the descriptive field names now used across the class. The order identifier built from a transaction's stamp also has a stray closing parenthesis, so order notes and logs read "stamp 123)". The void behaviour should stay exactly as it is, but it should read consistently with the rest of the class, and the identifier text should be clean.

The void path works like this. It checks the transaction and status URL, then fetches the order's current state from Pay with GetOrderStatusAsync. If PayNLPaymentData.FromOrder reports the order as already cancelled, it records that on the transaction, sets the result to PaymentStatus.Voided and writes an order note. Otherwise it calls VoidOrderAsync. If the result is null or its StatusCode is zero or higher, it reports failure. Otherwise it records the cancelled state on the transaction, marks the result Voided and notes the refund amount. Debug logging in the success path and in both catch blocks is guarded by a flag. Today the API client, the flag, the log call and the transaction-save step go through the names wt, yb, InsertLogAsync and SaveTransactionAsync. I can't tell what those names mean from reading them.

The other partial files of PayNLPaymentManager are moving to descriptive names: _apiClient, _transactionService, _showDebugInfo, LogAsync and so on. So this file has to follow. If it doesn't, the short names here probably won't line up with anything in the class any more. I'll call _apiClient for both GetOrderStatusAsync and VoidOrderAsync, gate logging on _showDebugInfo, and write through LogAsync. For the transaction-recording step I'm using TransactionVoidedAsync in both places: the already-cancelled branch and the freshly cancelled branch. That names what the step means in this flow rather than the generic act of saving. I still need to check that TransactionVoidedAsync exists in the class with the signature these call sites expect (transaction plus PayNLPaymentData), and that it does what the old save did here. I could keep a generic save name, but the void flow reads better when it says what happened.

The second problem is a plain typo. The helper that builds an order identifier returns transaction.TguOrderId when one is present. Otherwise it falls back to a stamp string that ends with an unmatched ")". That text goes into order notes and log lines, so admins see a malformed identifier. I'm only dropping the extra parenthesis. The TguOrderId branch is untouched.

Edge cases need no new handling, because the control flow stays the same. The already-cancelled branch and the void-success branch still both end in Voided. A null or non-negative StatusCode from the void call still reports failure. The exception handlers still add the same errors: the inner exception's message when there is one, and a "Processing error:" prefix for PayNLException. The log and note texts stay unchanged, including the existing "manualy" wording, so nobody filtering logs on that text is affected. Beyond this file, every partial of the class must agree on the new field and helper names. The constructor's assignments also need to match the renamed fields.

Tests should pin down a few things. The stamp fallback formats as "stamp <value>" with no trailing parenthesis, and a transaction with a TguOrderId still returns that id. A mocked API client returning an already-cancelled status yields Voided and one transaction update. A void response with a negative StatusCode yields Voided, while a zero or positive StatusCode yields an error. With debug info off, no log is written.